The request-handling models build their responses with bare HTTP status numbers (400, 401, 500, 200) scattered through the code. This makes the intent harder to read at a glance and invites typos. I want every hard-coded status in these request and response helpers to use ASP.NET Core's named status constants instead, with no change to what clients actually receive.

Right now the request model's parse and verify methods return tuples of an int code and a ResponseData. They write the codes as literals. A missing field or empty or undeserializable body gives 400, an exception while reading the body gives 500, a failed CheckSign gives 401, and success gives 200. When the inner call has already failed, its httpCode is passed straight through. The shared ResponseData helpers and the base controller do the same with 400, 404 and 500. Nothing is broken, but "magic" numbers hide meaning. I'll use the StatusCodes constants from Microsoft.AspNetCore.Http. The project already depends on ASP.NET Core, and these are plain int constants, so the tuple signatures stay as they are. That beats an enum or a local constants class, which would mean casting or duplicating what the framework already provides.

Each constant must map to exactly the number it replaces: Status400BadRequest, Status401Unauthorized, Status500InternalServerError and Status200OK here, and Status404NotFound where the others use 404. The messages stay as they are. Any file that doesn't yet import Microsoft.AspNetCore.Http needs that using. The ResponseData file needs it, and this request model probably does too if it isn't already there. A test should check that each failure path and the success path return the same integer codes and messages as today.